The calls to AnimationSequence2D.RetrieveAnimationCells in this node, and in the other intro nodes, wrap the canvas-size fields in explicit (float) casts. The casts are noise and hide what the arguments mean. Tidy the calls so they read plainly and behave exactly as before.

Here the node builds img_sequence_1 from m_CANVAS_WIDTH and m_CANVAS_HEIGHT, and img_promo_animation_2 from m_CANVAS_WIDTH and m_HALF_CANVAS_WIDTH. Each argument is passed through an explicit (float) cast. Another node already does `float centerX = m_HALF_CANVAS_WIDTH;` with no cast, which suggests these fields are float or convert to float implicitly. If so, the casts do nothing. Dropping them leaves the resolved overload and the values the same. I still need to check the field types and the RetrieveAnimationCells overloads. If a field turned out to be an integer type, removing the cast could change which overload binds.

I am not introducing local width and height variables here. The canvas fields already say what they are, so inline arguments are enough. Passing m_HALF_CANVAS_WIDTH as the height for the promo animation looks odd, but I am leaving that value unchanged. The same cleanup goes into the sibling intro nodes, so every RetrieveAnimationCells call reads alike. A build, plus a check that the cell dimensions are unchanged, is enough to confirm nothing shifted.